Touch positions are moving from screen coordinates with y up to screen pixels from the top left with y down, which is the same space as GUI coordinates. UiScrollMenu still assumes y up. Its hit test against _Position flips y a second time, and a vertical drag scrolls the wrong way. Scroll menus need to hit-test correctly again, and content should follow the finger.

Right now IsInMenu converts the touch with new Vector2(x, Screen.height - y) before it divides by the interface's screen scale and subtracts _Pos. That was correct while touch positions came in y up. TouchManager now hands listeners screen pixels with y down, in the GUI space that _Position already lives in. With the old code a tap near the top would land near the bottom. The fix is to drop the flip and only divide by GetScreenScale() and subtract mParentInterface._Pos. I also need to update the doc comment so it says y down. The visibility guards stay as they are.

OnDrag has the same problem in the other direction. For vertical menus it computes moved as inNewPosition.y - mDragStart.y, based on the old idea that screen y grows upward. With y down, a finger moving up makes y smaller, so moved has to be mDragStart.y - inNewPosition.y. That way an upward drag still shows later items. Horizontal dragging is not affected. A test should check that a press inside _Position near the top counts as in the menu. It should also check that dragging up by one step moves SetTopItemIdx forward by one.